In FanStepViewModel, the names mislead readers. When a packed parameter value is decoded, the byte that feeds the duty cycle is called "reserved", which suggests it is unused. The backing field for the parameter name has a cryptic two-letter name. I want names that match what the data means, with no change in behaviour.

UpdateValue splits the 32-bit paramVal into four bytes. The top byte sets IsEnabled, bits 8–15 set AutoSetback, and the low byte sets SpeedRatio. Bits 16–23 are read into a local called reserved and then assigned straight to DutyCycle. That byte is clearly the duty cycle, not reserved space. The field pn holds the ParameterNames passed to the constructor and backs the ParamName getter, but its name says nothing. I rename the local to dutyCycle, which matches speedRatio and seatBackThreshold, and rename pn to paramName in the field, the constructor and the getter.

The new local dutyCycle shadows the byte field of the same name inside UpdateValue. That is harmless: the method only reads the local and writes through the DutyCycle property, so the field is never used directly there. The shift, the mask and the property assignments stay exactly as they are. A test should pass a known packed value to UpdateValue and check all four properties, and it should check that ParamName returns the argument given to the constructor.